The duplicate tax number check in the Att15 row validation keeps its running count in a variable whose name says nothing about what it counts. That makes the loop hard to read and review. Give it a descriptive name, with no change to how the validation behaves.

For each row, the validator loops over att.Table and counts the rows whose TaxNo equals the current row's TaxNo. If the count is above one, it adds the "TaxNo" property error. The counter is named num2, which hides its purpose. The neighbouring validators in this namespace are getting the same treatment, with opaque locals like e and num renamed to what they hold. So I rename the counter to countTaxNo and keep every other part of the logic exactly as it is.

The existing comment already covers the tricky edges, and they stay untouched. The row always matches itself, so one match is normal and only a count above one is flagged. Null tax numbers compare equal, so rows with no tax number also get flagged as duplicates. I'm not fixing that here because this is a rename only. A test should pin these down: two rows sharing a TaxNo both get the error, a unique TaxNo gets none, and two null TaxNo rows still get it.